Two obstacle tests build their objects by hand in an empty scene. One is a spring mine: a mine with a child plate that carries a SpringJoint2D and a flashing ParticleSystem. The other is a trigger that reveals a rock. Because of this, they only prove that the components work in isolation. They say nothing about the mine the game actually ships in its first race, or about the boulder in the tropical boulder bash obstacle. The tests should run against the real content. Then a broken prefab or level setup, such as a missing light, joint, trigger or wrong reset position, fails the suite.

Right now the spring mine test creates an inactive "Mine" with a trigger CircleCollider2D and adds a "Plate" child with a SpringJoint2D and a ParticleSystem. It wires that light into m_flashingLights by hand, activates the mine and sends OnTriggerEnter2D with a throwaway BoxCollider2D truck. The EnableOnTrigger test does the same kind of thing. It makes a "Rock" Rigidbody2D at (3, 4), assigns it to m_objectsToEnable and later checks that a Level_Reset puts it back there. Both tests pass no matter how the shipped content is put together, so they can't catch a broken prefab or level.

I want them driven by real content, as the neighbouring prop and effect tests are being moved onto the TropicalFlipFlaps and CoinPickupEffect resources. For the mine, I open race 1 with Race.Open(1) and take the first SpringMineController found. The joint comes from its children and the light from its own m_flashingLights[0]. That way the test also checks that the wiring in the content is correct. The truck collider should be the real one, taken from Race.Truck.TransformNear, rather than a fresh box. That also confirms the mine reacts to the actual truck's collider type. For the boulder, I load "TropicalBoulderBash", find its EnableOnTrigger among the children and take the Rigidbody2D on its "Boulder" child.

One option is to keep building objects but copy the prefab's values into them. I reject that because it duplicates data that can drift, which is exactly what I'm trying to catch.

There are some edge cases. FindObjectOfType assumes race 1 contains at least one spring mine, and that the first one found has a flashing light. The reset assertion now has to use the boulder's real starting position. I'll write it as (5, 6), but I still need to confirm that against the prefab. The assertions stay the same: the joint starts disabled, emission turns on one frame after the truck enters, and reset restores position, zeroes velocity, and leaves the object visible for one more frame before hiding it. The test names should describe the game's behaviour rather than the component, so they read as checks on Quarry's mine and the boulder.